This page/session base class in SolnoLor.Common no longer builds against the current core and web-application code. The inplace column filter set type it uses is no longer nested inside AlfaDataSet. The web application's check for the system-menu logo image now goes by a different name. The encrypted login data type has to be named through TelbeVo. The class should compile again and behave as before: it should still save and restore column filters in the sub-session, pick the same menu logo and keep the encrypted login data per session. Pages depend on it.

The class stores column filters in the sub-session under a key supplied by the presentation object. SaveFiltersToSubSession writes the set into subSession. GetFiltersFromSubSession returns null when the key is missing and otherwise casts the stored object back. Both are typed as AlfaCore.AlfaDataSet.InplaceColumnFilterSet. The same class also passes IsSysMenuLogoImageBriritorPrinoTro on to AlfaWebApplication. It creates and reads an EncryptedLoginData held in subSession.Settings under "lgnencrdt".

What breaks is references, not logic. InplaceColumnFilterSet now sits directly in AlfaCore, not nested in AlfaDataSet. AlfaWebApplication exposes the logo check as IsSysMenuLogoImageBriritorBySAG. The bare name EncryptedLoginData needs the TelbeVo qualifier, probably because it is otherwise ambiguous or no longer in scope among this file's usings. I'm changing only the type names and the called member. The bodies stay as they are: the ContainsKey check, the null default, the casts and the Settings key all keep working the same way.

For EncryptedLoginData I'll write TelbeVo.EncryptedLoginData at each use rather than adding a using alias at the top. There are only a handful of uses, all in two small members, and the full name makes plain which type is stored under "lgnencrdt". For the logo wrapper I'll rename the public member to match AlfaWebApplication rather than keeping the old name over the new call. A stale name on this class would hide the rename from whoever reads pages against it. The cost is that every page, control or markup expression calling IsSysMenuLogoImageBriritorPrinoTro on this class has to be renamed too, and I still need to search for those callers. Callers that name the filter set type through AlfaDataSet need the same update.

Both getters use a direct cast, so anything already in the sub-session has to be the new type. In process that holds, because sessions start fresh with the new build. If session state is ever serialized out of process, objects written by an older build could fail the cast or fail to deserialize, and that deserves a look. GetEncryptedLoginDataFromSession casts whatever Settings returns for the key. Its behaviour when nothing was created yet depends on how Settings handles a missing key, and that stays as it is today.

A test should pin down a few things. A filter set saved with SaveFiltersToSubSession comes back as the same instance from GetFiltersFromSubSession under the same key. An unknown key yields null. RecreateEncryptedLoginData hands back an object that GetEncryptedLoginDataFromSession then returns. Calling RecreateEncryptedLoginData again replaces that object. The logo member returns whatever AlfaWebApplication.IsSysMenuLogoImageBriritorBySAG returns for the same scheme.